The code that writes the shift-workers document back to "Smenschiki.Xml" holds its write stream in a variable named after the schedule (Grafik). That name misleads anyone reading or maintaining the save path. The variable should be named for the shift-workers file it actually writes.

In the save block, the stream opened with store.OpenFile("Smenschiki.Xml", FileMode.Create, FileAccess.Write) is held in a local called GrafikIsolatedStorageFile. SmenschikiFail.Save writes the whole document through it, and then it is disposed. The behaviour is fine. The problem is the name, which points at the schedule file even though this stream writes the shift-workers file. It was probably copied from a similar save routine elsewhere. I'll rename the local to SmenschikIsolatedStorageFile at its declaration, at the Save call and at the Dispose call.

I'm tempted to switch to a using block at the same time. I'll leave the explicit Dispose as it is so that this change stays a pure rename. Because the variable is local, nothing outside this block needs updating. The file mode, the file name and the order of operations stay the same. No new test is needed. The existing check should still pass: saving writes the complete document, which reads back cleanly, with no leftover bytes from an earlier, longer file.